In this method a single SqlCommand variable is named SelectComando, but it runs much more than selects. It runs the pending-record select, the second select by P_37 and P_11, the cleanup delete, the update that sets sentinel=1, and the insert into sss_trans. Anyone reading the delete, update or insert code is told it is a select, which is misleading when checking what the method writes. Please give the variable a neutral name that fits all of these statements. Behaviour must not change at all: the same SQL, the same parameters and the same disposal.

The method declares one System.Data.SqlClient.SqlCommand, SelectComando, next to the connection con, and reuses it for every statement. First it reads pending rows through a reader. Then it selects from tbl_tra_iso where sentinel=1 and P_37 and P_11 match. It deletes rows that are missing one of the two keys, and runs the update that sets sentinel=1. Finally it builds the long positional insert into sss_trans, adding parameters one at a time and setting CommandText and Connection before ExecuteNonQuery. The finally block disposes it if it is not null and closes the connection.

The problem is only the name. Three of those five uses are writes, and the insert is the largest block in the method. A name starting with "Select" suggests this object only reads data. Anyone checking where sss_trans or tbl_tra_iso get modified has to ignore the name to follow what happens. The fix is a neutral name. I'll use comando, which keeps the Spanish used elsewhere in the method (mensaje, sql, con) and says only that it is a command.

The code also invites another approach: give each statement its own command in its own using block and drop the shared variable and the null-checked dispose in finally. I'm not doing that here. It changes when each command is disposed, and the finally block currently depends on one variable being the last command created. The request is explicitly for no change in behaviour, and a restructure would need its own review. A straight rename of every reference keeps the control flow, the parameter lists and the dispose calls exactly as they are.

The rename has to be complete and consistent. That covers the declaration, every constructor assignment, every Parameters.AddWithValue call in the insert builder (including the conditional ones for P_4, SUB_63_Q2, SUB_63_Q1, SUB_63_C0, SUB_63_04 and S_95), every ExecuteReader and ExecuteNonQuery, the CommandText and Connection assignments, the explicit Dispose after the update, and the null check in finally. C# is case-sensitive, so I need to confirm that nothing else in this method is already named comando, or the declaration would clash or shadow it. The variable is local, so no other file should refer to it, but a project-wide search for SelectComando is a cheap check that nothing else expects it.

There are some details to keep as they are. Parameter names such as @P_37 and @P_11 are strings, not identifiers, so they stay exactly the same. The comment about @P_39 being used twice without a second AddWithValue still applies. The order of values and NULL placeholders in the insert must not change, because the column mapping of sss_trans depends on it. I'm changing only the identifier in those lines and nothing else in them, so the generated SQL text and parameter collections stay the same.

For verification, the project must compile with no remaining reference to the old name. Any existing tests of this path should pass unchanged: the pending select, the delete of rows missing a key, the sentinel update and the sss_trans insert for a three-character P_49 in both the 484 and non-484 cases. A useful check is to capture the final sql string and parameter set for a sample mensaje before and after the rename and confirm they are identical.